The parsers in ActivityNet that read Erlang activity payloads are hard to follow. They lean on generic locals such as list, array2, array3 and array4, which get reused with different meanings from one method to the next. Examples are the fight-value rewards, the daily recharge, the once-recharge tiers, the add-up consumption and the exchange activities. Anyone checking which tuple slot holds what has to re-derive it each time. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same, because this only serves readability and safer future edits.

Each reader method walks nested ErlArray/ErlList values by index. The locals holding those pieces carry names like array2 and array3 that say nothing about their content. The worst case is array2, which means a different thing in each method. In readOnceReCharget it is a player purchase record (id, buyNum, getNum) in one loop. In the next loop it is a configured tier (id, maxNum, awards). In readAddUpConsume it is a consumption tier. In the exchange reader it is first a player's exchanged-count pair and then an exchange definition. A maintainer cross-checking a slot index against the server format has no hint of what shape is expected.

The fix is purely a renaming pass. The need comes from readability alone, not from a defect. I give each local a name that matches its role. In ReadFightValueMessage, list becomes conditionList, since the comment already says the threshold comes from the first condition. In ReadEveryDayRecharge the per-row reward tuple becomes awardArr. In readOnceReCharget the player records become recordsArr and recordArr, and the config loop variable becomes tierArr. In readAddUpConsume the player tuple becomes playerArr, its claimed-id list becomes gotIdsArr, and the tier becomes tierArr. In the exchange reader the parts become exChangedArr, timeArr (the slot-6 time tuple whose first element is compared to 3), exChangeArr and needArr.

I could also pull out helpers, or give names to the magic indices like Value[6] or the comparison to 3. That would change structure and deserves its own review. Here I keep every index, cast, loop bound and condition exactly as is and touch only identifiers. That way the change can be verified by eye.

A few things need care. Some names stay because they are not confusing enough to justify churn, or because renaming them widens the edit. These include erlArr, erlArr2, tArr, and the outer array in the exchange reader that is reassigned inside the need loop. I also have to make sure no new name collides with an existing one in scope. awardArr is already a field on OnceReChargeData and AddUpConsumeData. I only use awardArr as a local in ReadEveryDayRecharge, where ecData is an EDReChargeData. Even in the other methods the field is always reached as onceData.awardArr or addData.awardArr, so there is no shadowing problem. In the loops the renamed locals are declared inside the loop body, so they are scoped the same way array2 was.

The renames must be applied to every use within each method. In readOnceReCharget that means the Value[0..2] reads in both loops. In the exchange reader it means the Dictionary.Add line, all six timeArr reads, and the later reads of exChange and jump. A missed occurrence would simply fail to compile, which is a useful safety net. Nothing outside these private methods refers to the locals, so no other file needs to change.

A test should pin down that parsing results are unchanged. Feed fixed ErlArray payloads through each reader and compare the resulting objects field by field against the current output. For the readers that report it, also compare the isGet flag. The fixtures should include the fight-value condition path, both daily-recharge branches (giveResult positive and not), and an exchange time tuple with type 3 to cover the restTime path. A compile plus these snapshot comparisons is enough for a rename-only change.